Running the volume action while an earlier run's effects are still going does not reliably give a clean start. Stopping the old run happens too late, after the new effect list has been built. Each run should fully end the previous one, then set up and run its own effects.

Today `volume_action` first calls `VolumeEffects.initialize`, applies the unmute and set-volume choices, and adds the chosen effects. Only then does it call `stop_volume_effects()`, just before checking `getVolumeEffectsList().Count` and starting `effects_timer`. So the old run keeps going while the new list is made. If `stop_volume_effects` clears or resets state in `VolumeEffects`, it probably throws away the list that was just built, and the count check then skips the new run. I still need to confirm exactly what it tears down.

The fix is to stop the old effects before anything else, ahead of `initialize`, with a short comment saying why. I prefer this to changing what `stop_volume_effects` does, because other callers probably rely on its full teardown. The first run, with nothing to stop, has to stay harmless. A test should run the action twice and check that the second run's effects are in the list and the timer is running.